The festival manager, and a few scripts around it, carry leftover clutter that makes the logic harder to read and review. Some locals are computed and never read, such as an attendance multiplier and a calculated cost. Some values are rounded that are already whole numbers. Some objects are cast to the type they already have. Some temporaries exist only to make one call. Please tidy this up so the code says only what it does. Gameplay has to stay exactly the same: attendance, ticket income, crowd size, spawn waves and tutorial stepping.

Several spots in FestivalManager do work that has no effect. The start-of-day routine computes attendanceMulti and never reads it. The next statement repeats the same product, divides it by 4 and rounds it into dailyAttendance, and the comment above it even says the local is unused. The crowd rating code rounds convertedAmt into totalAmt and then builds calculatedCost from totalAmt and apprecRating, and calculatedCost is never read either. The int overload of UnityEngine.Random.Range already gives an int from 10 to 14, so wrapping it in Mathf.RoundToInt only turns it into a float and back. One comment already says this. The vendor spawning passes each prefab through Instantiate and then applies "as GameObject", and the tutorial branches store the GameTutorial in mTemp just to call SelectNextStage once.

Nothing is broken here. The trouble is noise: readers stop at every dead local and wonder whether it matters. I want to delete what is unused and collapse what is redundant, without changing any value the game sees. I prefer this to an alternative the code hints at, which is making attendanceMulti the real source and reusing it in the dailyAttendance expression. That would keep a second name for a product that is only used once, and it would invite mistakes around the "/ 4". Removing it is simpler. I will shorten the comment so it keeps only the point about a zero factor or a ticket multiplier of 1 making attendance 0. The worked example that follows stays as it is.

Each collapse depends on a type, and I have to confirm these before I trust them. Setting totalCrowd straight from convertedAmt is only the same as rounding it first if convertedAmt is already an int. Since apprecRating rounds 1.56f * convertedAmt, it probably is, but I'll check its declaration. In AddMoneyTicket, passing mTicketRegularPrice straight to UpdateMoney only matches the old rounding if the price is an int. If it is a float and UpdateMoney has a float overload, the amount could silently change, so I need to look. Dropping "as GameObject" only works if Prop_HarrysHotDog, Prop_CheesisBurger and Prop_SuperSubs are declared as GameObject, so the generic Instantiate returns GameObject. Removing calculatedCost is only safe because computing it had no side effects, which the arithmetic makes clear.

The same tidying applies nearby, so I'll do it in the same pass for consistency. FoodVendorPrices and MarketingManager call GameObject.Find("Tutorial").GetComponent<GameTutorial>().SelectNextStage() through a temporary. In MarketingManager the updatedTutorial guard must stay right after that call. NPCWander sets a 5f default on timeToWait that is overwritten on the very next line. WeatherManager has a "? true : false" ternary on a boolean. TimelineCoordinator builds new Color(1,1,1,1f) where Color.white already exists, new Vector2(0,0) where Vector2.zero exists, and reads a timeHourNum it never uses. In Objects, a Vector3 is rebuilt component by component from hit.transform.position.

Inlining the Find chain keeps the same behaviour: if "Tutorial" is missing, the null reference is thrown in the same place as before. The comments about the spawn wave size and the population factor of 5 stay true, so I'll only trim the comment that talks about RoundToInt.

To test, I want to pin down that dailyAttendance for a ticket multiplier of 0.2 with the other factors at 1 is still 20, and that a ticket multiplier of 1 still gives 0. I'll also check that the money added per ticket and the value of totalCrowd for a sample attendance are unchanged, and that the star thresholds still give 1 star at 31 and 4 stars at 1000. Spawn waves should stay within 10 to 14 with the population growing by five times that. Finally, each tutorial hook should still advance the stage exactly once.